Files written by the JSON serializer's FileSerialize are currently given an access rule that lets every user on the machine modify them. They should instead get the normal default permissions of the folder they are written into, so saved data is not opened up to everyone.

Right now FileSerialize builds a FileSecurity object with a rule for the well-known World SID that grants FileSystemRights.Modify. It then passes that object to the FileStream constructor overload that takes rights and security, along with FileMode.Create, FileShare.None and a buffer size of 8. Every file it creates therefore gets an explicit "everyone can modify" entry that does not come from its folder. The code only writes to the stream, so that extra grant and the access-control constructor overload are not needed.

I'll switch to the ordinary FileStream overload with FileAccess.Write. I'll keep FileMode.Create, FileShare.None, the buffer size of 8 and FileOptions.None unchanged, so the file picks up the folder's inherited rights. With that, the System.Security.AccessControl and System.Security.Principal usings are no longer needed. One edge case is that callers or other processes that relied on the broad grant may no longer be able to write these files. Those callers still need a look. A test should check that the created file's access rules contain no explicit World entry, and that the serialized content reads back correctly.